The registry item code builds with compiler and analyzer noise. The close calls in cleanup blocks store their result in a local that is never read. Some statements end in a doubled semicolon. The access masks passed when opening keys carry casts that look redundant. None of this changes behaviour, but it clutters the build output, hides warnings that matter, and makes readers wonder whether the close result is meant to be checked. I want these spots tidied so the file builds cleanly, while opening, reading, writing, deleting and creating keys behave exactly as they do now.

Each operation on a registry item follows the same pattern. It declares a key handle as IntPtr.Zero and opens the key with NativeMethods.RegOpenKeyEx, using the hive pointer and KeyPath. It does its work only when the result equals ERROR_SUCCESS. Then a finally block calls NativeMethods.RegCloseKey if the handle is non-zero. In those finally blocks the close result is assigned to a fresh `uint ret` that nothing reads. The method that creates a subkey already calls RegCloseKey on the new handle without capturing anything, so the file treats the close result two different ways.

The unused locals are the main source of warnings. The finally blocks have their own scope, so these `ret` variables don't clash with the one in the try block. They are simply dead. The empty property that builds a blank RegistryItem, and the return at the end of subkey creation, both end in `;;`, which produces an empty statement. The access mask arguments are written as `(int)NativeMethods.KEY_READ` or `(int)(NativeMethods.KEY_READ | NativeMethods.KEY_WRITE)`. I want to drop those casts and pass the constants directly.

I could check the close result and throw on failure, since the variable is already there. I don't want that. Throwing from a finally block would replace whatever exception the try block is already propagating. That would hide the real error, for example a failed write, behind a failure to close. In most of these methods the close is pure cleanup with nothing useful to do on failure. So I will call RegCloseKey as a plain statement, which matches how the new subkey handle is already closed. I could also keep the variable and suppress the warning, but that keeps the false hint that someone means to inspect it.

The casts need care. Dropping `(int)` only compiles, and only keeps the same meaning, if KEY_READ and KEY_WRITE already have the type that RegOpenKeyEx's access parameter expects. Nothing else in the project changes, so I still need to check the constant and parameter declarations in NativeMethods before removing the casts. If the constants are uint and the parameter is int, the casts are needed and must stay. If the types already line up, the bitwise OR of two constants keeps that type and the casts are just noise. The mask values reaching the native call are the same either way, so the access rights on each open don't change.

Nothing else should move. The checks against ERROR_SUCCESS stay. So do the guard that throws InvalidOperationException when the item is not a value, and the logic that clears the new-value flag only after a successful write. The methods return the same items, and the handle is still closed only when it is non-zero. The subkey creation path still opens the hive handle itself as the parent when KeyPath is null, as its comment says. The blank item still gets null parent, IntPtr.Zero hive, null path and name, and RegistryValueKind.Unknown.

Because this is a cleanup with no change in behaviour, the check is a clean build at the current warning level with no unused-variable or empty-statement reports for this file. The existing tests should also pass unchanged. A test worth having, if there isn't one, runs the full round trip against a scratch key. It creates a subkey, writes a value, reads it back, enumerates subitems, and deletes the value. It should also cover opening a path that doesn't exist, to show the failure path still behaves as before.